The MotorHeat sources have piled up `using` directives for Barrage namespaces they no longer touch, such as scripting, media, post-processing and model. This clutters every file and hides real dependencies. The section files should import only the namespaces they actually use, and should still compile.

This section file imports a long list of Barrage namespaces: Barrage.Game, the Scripting and Scripting.Events pair, Media, Media.Sniper, GameUtils.Media.LiveProvider, Render.Basic, Gameplay.PostProcess, GameUtils.Scripting and its Logic sub-namespace, and GameUtils.Model. As far as I can tell from the body, nothing here resolves through them. They probably date from code that has since moved or been deleted. I'll drop them and keep the ones the class plausibly still needs: GUI, Global, GameUtils.Game and Sections, Input, the XNA namespaces, MotorHeat.Scenes and MotorHeat.Logic.Mode.

I'm pruning by hand rather than running a blanket tool, because the same cleanup touches sibling files where removing one import exposes an ambiguity. Those files need additions such as a Global alias, a Motion alias, `using static Barrage.Global.Timer`, or Barrage.GameUtils.Player. For this file the main risk is an extension method or type that quietly came from a dropped namespace. The check that matters is a clean build with no new unresolved-name or ambiguous-reference errors.